The product/warehouse lookup popup on this form does not keep the user's saved layout. A layout file exists and is restored every time the dropdown opens, yet column order, widths and similar settings are lost. The saved layout should take effect again, while the form's own rules for which columns are hidden keep precedence over whatever the file contains.

On each popup open, the handler restores the saved layout into `PopupView` from `SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName` near the top, if the file exists. Only later does it call `PopulateViewColumns()` and then hide columns by name. Repopulating the columns probably rebuilds the column collection from the data source. That would throw away whatever the restore just applied, so the saved file has little or no visible effect. The existing comment only cares that the visibility rules win, and they do. But they win because the layout is wiped, not because they override it.

I'll move the restore to just after `PopulateViewColumns()` and before the hiding block. The saved order and widths then apply to the real columns, and the hiding still runs last. Restoring after the hiding would let the file bring back columns that should stay hidden, so that order is wrong. The font and `ParmidaSearchArabicSupport` settings stay where they are.

One edge case needs a look. When there is no data source, there are no columns and the hiding block is skipped. A restore at that point might create columns from the XML that nothing then hides.

A test should use a saved file with a custom column order and width. It should check that both survive opening the popup and that the rule-hidden columns stay hidden. With no file present, behaviour should stay the same.